When importing articles from an Excel sheet, a row whose leading cells are blank has its values shifted left into the wrong columns. A completely blank row breaks the import or adds an empty record. Values should stay aligned with their sheet columns, and blank rows should be ignored.

Right now the import loop reads each data row from `row.FirstCellUsed()` to `row.LastCellUsed()` and writes the values into `dataArticulos` starting at column 0. If a row's first cells are empty, say an optional leading field is blank, the read starts further right and every value slides left into the wrong table column. A fully empty row is also a problem: `FirstCellUsed()` probably returns null there, so it throws or leaves a junk row behind, since `Rows.Add()` runs before the read.

I'll anchor the read at column 1 and keep `LastCellUsed()` as the end, so sheet column N always maps to table column N-1. I'll guard the branch with `!row.IsEmpty()` so blank rows skip the `Rows.Add()` entirely and never reach `LastCellUsed()`. Trailing blanks still leave the later table columns unset, which is fine. A row that is wider than the table still throws. Tests should check a row with a blank first cell keeps its alignment, and that a blank row mid-sheet is skipped.